The item list can only be paged today. Users cannot narrow it by name or free-text search, item number, barcode, tariff, country, category, or by items that have no image. They have to page through everything to find an item. Barcode lookups are the worst case, because an item can carry several barcodes across its measure units.

We want an item search that applies each filter only when it is set and combines the filters that are set. Results must be paged exactly like the existing item list, with the same rows, ordering and total count.

Today `GetPaginateItemAsync` takes a model and a predicate. It projects items into `IndexModel`, orders by `Number`, skips and takes `PageSize`, and returns the page together with a `Total`. Nothing upstream builds a predicate from user filters. The listing and the search should stay identical except for which rows qualify. So I want a `SearchAsync` that turns the `FilterModel` into one expression and hands it to `GetPaginateItemAsync`. I won't write a second query with its own projection and paging, which could drift from the list over time.

I compose the filter with LinqKit's `PredicateBuilder`. It starts from the caller's optional predicate, or `i => true` when none is given. That lets a service pre-restrict the set, for example by scope, and still get the user filters ANDed on top. Chaining `Where` on an `IQueryable` doesn't fit here, because the paging method takes an expression, not a query.

The rules differ by field:
- `Name` and `Search` both match by containment against `NameLower`, lower-casing the input so name matching ignores case.
- `ItemNumber` matches exactly when it has a value.
- `Tariff`, `Country` and `Category.Name` match by plain containment. Their case handling is left to the database collation.
- `WithoutImage` applies only when it is explicitly true, and then keeps items whose `Image` is null.
- Blank and whitespace-only strings count as unset.

The barcode filter needs the most care. The `Barcodes` list on `ItemMeasureUnit` is ignored by the EF configuration, so a query against it cannot be translated. The match has to go through `ItemMeasureUnits`. It is exact and accepts either the unit's own `Barcode` or any entry in `BarcodesV2`. That way an item is found by a secondary barcode on any of its units, not just the primary one.

This file has several `using` lines that pull in namespaces I don't need. Some of them probably also define a `FilterModel`, which would make the bare name ambiguous. I'll drop the unused imports and add an alias pinning `FilterModel` to the item component's model, the same pattern other repositories use for their `FilterModel`/`OutputModel` names. The repository interface probably needs the new method declared. I still need to check whether `GetPaginateItemAsync` accepts this `FilterModel` as its model argument, and which service or controller will call the search.

Tests should pin down several things:
- Each filter alone narrows the set correctly.
- Two filters together intersect rather than union.
- Whitespace-only values have no effect.
- A barcode stored only in `BarcodesV2` on a non-primary unit still finds its item.
- `WithoutImage` false or null leaves items that have images in the results.
- Name search ignores case.
- The returned total reflects the filtered count, not the whole table, and the page still follows `Number` order and `PageSize`.
- A caller-supplied predicate is ANDed with the filters rather than replaced by them.